The Calnovia two-dimensional rack class defines EndklemmAbstand_m and HakenProQm but does not tie them to the IZweidimensionalesGestell interface members. This leaves the link between interface and class implicit and fragile. Both properties should explicitly implement their interface members, matching the other two-dimensional systems.

In this Calnovia class, EndklemmAbstand_m returns a fixed 0.02 m. HakenProQm estimates hook density on a reference field of 100 by 100 portrait modules. Neither property has an Implements clause, so nothing in the class ties them to IZweidimensionalesGestell.EndklemmAbstand_m and IZweidimensionalesGestell.HakenProQm.

The other two-dimensional racks (ZweilagigesKlemmsystem, MiveTro, the LANNELIA two-dimensional class) are getting the same explicit clauses. The one-dimensional systems are being pointed at IEindimensionalesGestellsystem instead of the older IGestellsystem, IMontagehilfsmittel and ILinienverbautesGestellsystem. I keep the member names and signatures unchanged and only add the clauses, so callers using the class type see no difference.

Edge cases:
- The class has to actually declare that it implements IZweidimensionalesGestell. That still needs a look, or the clauses will not compile.
- If Toleranz_m or other interface members are also defined here, they probably need the same treatment.

A test should cast an instance to the interface and confirm that EndklemmAbstand_m returns 0.02. It should also confirm that HakenProQm gives the same value through the interface as through the class.